The enumerator over multi-state intervals keeps its collection in a field named as if it held captions. That misleads anyone reading or maintaining it. The field should be named for what it actually holds, an interval collection, and enumeration behaviour must stay exactly the same.

MutliStateIntervalsAutomationEnumerator wraps an IViMultiStateIntervals and walks it by index. It keeps the collection in a private field named captionCollection. Current reads Item(index) from that field, and MoveNext checks Count against index + 1 before it advances. The name probably came over from a similar caption enumerator, and it suggests the wrong element type. I am renaming the field to intervalCollection and updating the constructor assignment, Current and MoveNext to match. The field is private, so nothing outside the class should refer to it, though a quick search is cheap. The class name has the same odd "Mutli" spelling. I am leaving it alone because renaming a public type is a breaking change and needs its own decision.

Behaviour does not change. Count is still read on every MoveNext, so a collection that shrinks still ends enumeration early. Current is still only valid after MoveNext returns true. Existing enumeration tests are enough; a test just needs to show that all items are still visited in order.